This slot's payline renderer has no way to build the mesh for the money burst payline, so that highlight cannot be drawn here. It should trace exactly the same symbols, in the same look, as the plain payline for the same win.

Right now this renderer only knows how to build the plain payline mesh through CreatePaylineQuadArray. That method builds the points, sets screenSize to Vector2.one, and passes PAYLINE_THICKNESS and the drawable's uvRect to HydraPaylineRenderer.BuildLineQuads. Nothing builds the money burst variant, so whatever asks for that mesh on this renderer has nothing to call. In the other renderer, the money burst version takes only a symbol count and draws over its currentPayline. Here the money burst line covers the same symbols as the plain line. So I will add a money burst method with the same signature and have it forward to CreatePaylineQuadArray, with the same info and the same out and ref parameters.

I am not copying the quad-building code. Forwarding means thickness, colour, texture and UV stay identical and cannot drift apart later. The main risk is the info object. Whoever requests the money burst mesh must pass the same payload that CreatePaylineQuadArray casts, or the cast fails. I still need to check those call sites and confirm how the method gets registered. A test should check that, for the same info, the money burst quads, uvRects, colour and texture match the plain payline's output.